The loop that builds LED, zone and action rows for each light uses unclear local names. The two bit-option values are called bitOptions and bitOptions2, and the second zone row is called zone2. A reader cannot tell which value is the action-only snapshot and which is the full set, or that zone2 is the new-email zone. The names should say what each value holds, and the comment above should match them. Behavior must stay exactly the same.

Each pass of the loop builds bitOptions, starting from 4u and OR-ing in 16u, 32u or 64u depending on the light's SupportedActions. It then copies that value into bitOptions2 before OR-ing in 0x2007u. The default visualization zone gets both values, formatted with "X4": bitOptions2 in one slot and the full bitOptions in the last. The new-email zone, held in zone2, gets only the full bitOptions and "0000" in the last slot. The names bitOptions2 and zone2 hide this difference. The comment above the block already calls the snapshot bitOptions2, so it has to change along with the variable.

I will rename bitOptions2 to actionBitOptions, since it holds only the action-capability bits taken before the 0x2007 flags are added. I will rename zone2 to emailZone, matching newEmailVisualizationRow. I keep bitOptions as it is, because it is the full value and renaming it too would touch more lines for little gain. I considered computing the snapshot inline where it is used. I decided against it, because the existing comment explains the snapshot and the separate name keeps the order of operations plain. The rename must reach every use: the AddZonesRow argument, the AddZonesGroupsRow call for the email zone, and the comment.

Nothing observable should change. The same rows get the same formatted strings, in the same order and with the same k numbering. A test should pin down the zone rows for a light with the relevant SupportedActions bits set and one with neither: "0074" and "2077" in the first case, "0004" and "2007" in the second, with the email zone carrying the full value and "0000".